The bootstrapper's image cache is not wired to store files in the device's image cache directory. Cached icons should be saved there, and a saved entry should then be recognised as a valid existing file. Otherwise downloaded images never persist where the device expects them.

Today the bootstrapper registers CacheManager with a ResolvedParameter for the named "ImageCacheDirectory" IDirectory. That is the PCL storage directory type. CacheManager's constructor probably takes a Core.Storage.IDirectory instead, so the named parameter never matches. I will supply a parameter selected by type equality with Core.Storage.IDirectory. Its value is a Core.Storage.FileSystemDirectory built from the named directory's Path. That is simpler than an adapter class around the PCL IDirectory, and it keeps one source of truth for the location. The web image loader also needs its settings and a user agent. So I register WebLoaderSettings as IWebLoaderSettings. On Android, UserAgentProvider becomes partial and implements IUserAgentProvider, and the module exposes it as itself and as IUserAgentProvider.

The test should resolve CacheManager from the built container and hash an icon URL. It then saves a few bytes under that hash. It should assert that the file at the named directory's Path combined with the hash holds exactly those bytes, and that IsValidFileExists returns true for the hash.